In the comment reinserter, some local variable names break the camelCase convention used elsewhere in the method. `basefragment` sits next to `fmtFragment`, and the abbreviation `pvtype` sits next to `prev` and `prevCol`. Readers have to stop and decode them. Rename them to match the surrounding style, with no change in behaviour, so the comment-placement logic is easier to follow and maintain.

The method builds a baseline with `style.GenerateBaseline(root)`, parses it with `TSql180Parser`, and keeps the result in `basefragment`. If that result or its `ScriptTokenStream` is null, the method returns `formatted`. Otherwise it filters the stream into `baseCode`. Later, inside the comment loop, `pvtype` holds the token type of `origCode[comment.PrevCodeIndex]`. It is compared with `TSqlTokenType.RightParenthesis` to decide whether a comment belongs after a lone ")" line. Both names are out of step with their neighbours: `fmtFragment` uses a capital F, and `prev`/`prevCol` spell out "prev". Renaming to `baseFragment` and `prevType` fixes that.

This is a pure rename, so I only need to catch every use of each local. For `baseFragment` that is the declaration, the null check and the `Where(IsCodeToken)` call. For `prevType` it is the declaration and the right-parenthesis condition. I must not collide with any existing name in scope. A leftover reference would fail to compile rather than change behaviour, so the risk is low. Existing comment-reinsertion tests should pass unchanged, and no new test is needed beyond confirming the build and the current output stay the same.